When a table or column name contains a space, the command builder for the gateway client produces UPDATE/INSERT/DELETE statements that SQL Server cannot parse, so a data adapter cannot save edits to such tables. Generated commands should quote those identifiers so updates work.

GatewaySqlCommandBuilder derives from DbCommandBuilder, and both of its constructors leave QuotePrefix and QuoteSuffix at their defaults. As far as I understand the base class, empty quote strings mean identifiers go into the generated SQL unquoted. That is harmless for Customers.Name, but a table like [Price List] with a [Unit Price] column ends up as "UPDATE Price List SET Unit Price = ...", which fails to parse. The fix is to set QuotePrefix to "[" and QuoteSuffix to "]" in the parameterless constructor. The adapter overload then chains to it with this() so both paths get the same quoting. I prefer bracket quoting to double quotes because it works whatever the QUOTED_IDENTIFIER setting is.

In the existing relay test, after the Customers round trip, I'll create a Price List table and point the select at it. Then RefreshSchema so the builder regenerates its commands, change the price to 12.25, check that Update reports one row, and read the value back from the database.